Some local variable names in the polygon meshing code mislead the reader. In both ear-clipping loops, the polygon's current vertex count is held in a variable called `head`, which reads like a list position. In the hole-bridging routine, `tStar` holds the smallest x-coordinate where the ray from the hole hits the outer boundary, not a ray parameter. These names make the triangulation logic harder to review and debug. I want them renamed to say what they actually hold, with behaviour left exactly as it is.

The ear-clipping loops read `workingIndices.Count` into `head` at the top of each pass. They then use `head` as the modulus for finding a vertex's previous and next neighbours, and as the bound for the emptiness check over the other vertices. That value is the number of vertices left in the working polygon, so `head` is misleading. It suggests a front index or pointer. In the bridging code, `tStar` starts at positive infinity and is replaced by `x` whenever a crossing is at or to the right of `hpoint.X - 1e-12` and is closer. The loop also computes a real parameter `t` just above, and naming the stored x-value `tStar` invites readers to confuse the two. Later it becomes `gx`, the x-coordinate of a triangle corner in the visibility cone scan, which shows again that it is a coordinate.

I'm renaming `head` to `remaining` and `tStar` to `nearestX`. I'm not changing the logic. I could have dropped the local and read `workingIndices.Count` directly each time, but that would make the loop bound and the modulus follow the list if a removal ever happened mid-pass. Snapshotting the count once per pass is the current semantics, so I keep the local and change only its name. I also leave `t` and `x` alone, since they already describe what they hold.

The rename has to cover every use, or the build breaks or, worse, a stale name shadows something. For `head` that means both ear-clipping sites: the `maxLoops`-guarded loop and the `changed`-driven loop. In the first, the outer bound, both modulus expressions and the inner `j` loop must use the new name; in the second, the outer bound and both modulus expressions. For `tStar` it means the declaration, the comparison, the assignment and the later `gx` initialisation. In a related file, the point-location fallback loop uses a counter named `guard` for a triangle index. Renaming it to `t` there fits the same goal.

No behaviour should change, so the existing triangulation tests should pass unchanged. If coverage is thin, a useful check is to triangulate a few fixed polygons and record the output: a convex one, a concave one, and one with a hole that needs bridging. The index lists should be identical before and after the rename. That would catch any place where an expression ended up bound to the wrong variable.